The method in BaccaratMain that locks the table and asks the server to deal a round is named Demo. The name suggests placeholder or demo behaviour, but the method is the real request path used by NextMatch and by confirming a bet. I want it renamed so readers see what it does. Behaviour stays the same.

Today NextMatch and the bet-confirm method both end in a call to Demo. Demo's summary says it disables input and every bet button until the server reply arrives, and that it sends the odds and stakes as player_tie_banker joined by underscores. So it is the live request for a round's result, not a demo. The doc comment on ReopenBets also refers to "Demo's lock", so the misleading name spreads into the documentation. I'll rename the method to RequestResult, because that describes the call it makes and the lock it sets.

This is a pure rename. The body and call order stay as they are. I'll update both callers and reword the ReopenBets summary, rewrapping its lines. Demo is private, so other files should not reference it. Still, I'll search the project for string-based calls such as Invoke("Demo") or SendMessage, since those would fail silently after the rename. No new test is needed beyond confirming the project compiles and a deal still locks and reopens the table.